The generated controllers in the Tendering area open with a long block of using directives, and many of them import namespaces the files never reference. Examples include data-sheet manager contracts, budget-planning entities, reporting contracts, pop-up window and help generator elements, and the `LotGenericModel` and `SectionFormModelSpecific` aliases. This noise hides the real dependencies, produces unused-import warnings, and ties the files to namespaces they don't need. Please trim each file's imports to what it actually uses. The controllers must compile and behave exactly as they do today.

This controller sits in `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated`. It imports a wide spread of namespaces, and most of them are not needed:
- the BLTemplate business-item models, `CommonBusiness.Mvc.Identifiers`, and the ContractsManagement meta-model implementations;
- several DataSheetManager contract and data-contract namespaces;
- the Marketplace enums, metadata and budget-planning entities;
- Community controls, helpers and utils;
- the Marketplace criteria, filters and project-aggregate contracts;
- a cluster of `Fenlalio.CommonLibrary` service and MvcLib namespaces.

The imports the code does rely on are JSON, the Tendering models, the Marketplace tendering models, the procedure profile engine, the reference data client, and the core MvcLib controller, expression, tree-model, element and paging namespaces. Other generated controllers in the same area have the same problem, so I am cleaning them up together.

The cleanup is not purely cosmetic, so I have to be careful in three ways:
- **Extension methods.** If a removed namespace supplies an extension method the body calls, the build fails, which is the good case. The risky case is when another in-scope namespace has a candidate with a compatible signature. Then the call can quietly bind to a different method. For each namespace I drop, I will check whether it exports extensions, and if so whether anything in the file resolves to them.
- **Simple-name binding.** Removing an import can change what a simple type name binds to.
- **The two aliases.** `LotGenericModel` pointed at `AlneDex.Mvc.Marketplace.Models.LotGenericModel`. `SectionFormModelSpecific` renamed a `SectionFormModel` from the ProjectContract meta-model. Aliases like these usually exist to settle an ambiguity. I need to confirm the alias names are not used in the file. I also need to confirm that bare `LotGenericModel` or `SectionFormModel` does not now bind to a different type, or become ambiguous, through the namespaces I keep.

I considered lighter options. One was to just suppress the unused-using warning. Another was to collapse everything into shared imports. Neither fixes the real issue, which is that each file claims dependencies it doesn't have. Removing the dead imports per file makes the real dependency surface readable, and it is a first step toward dropping assembly references later. I am not touching project references in this change, because that needs its own check across every file in the project.

Because these controllers sit under `Generated`, a code generator probably produced them. If its template emits this fixed block of usings, the next regeneration will bring them back. The template, or whatever drives it, still needs a look. Otherwise this cleanup only lasts until the next run.

In a sibling file I also add `AlneDex.BLTemplate.Entities` and `AlneDex.ContractsManagement.Services`. That file then lists `AlneDex.Mvc.Marketplace.Tendering.Models` and `AlneDex.ProcurementProcedureProfile.Engine.Mvc` twice. Duplicate usings only raise a warning, but they run against the point of the change. I should double-check that file once it settles.

For verification, the key check is a clean build of the Tendering project. It should add no new errors or warnings, and there should be fewer unused-using warnings than before. Beyond that, the existing controller tests should pass unchanged. Where tests exist for actions that rely on extension methods or on the formerly aliased model types, those are the ones I would look at most closely. They would catch any silent rebinding that compiles but behaves differently.